Several job tests each carry their own copy of the camera-photo step: fake a JPEG, queue it with the media plugin, answer "Take a Photo" in the action sheet, then open the attachment menu. The copies are drifting apart. One shared step is wanted so every test attaches a photo the same way.

Today one test class has a private TakePhoto(Action openMenu) that writes a tiny fake JPEG under the temp path, queues it with CrossMedia.QueuePhoto, sets PageDialogs.NextActionSheetAnswer to "Take a Photo" and then runs the menu opener. Another class repeats the same four steps inline with fully qualified System.IO names, tapping "Tap to Update or View" itself. I am moving the general version into JobSteps as a public static helper that still takes the opener as an Action. That way each caller keeps control of how its menu opens, and the answer and queued photo are set before the tap. Plugin.Media is referenced fully qualified, so the shared steps need no new using.

Both callers then drop their copies. That leaves the Plugin.Media and System.IO usings unused there, and I take those out too. The second caller keeps its own wrapper, because that wrapper also asserts that a "Valdador" label appears. A test should still pin that assertion down after the refactor.

The other files change alongside this. Their copies of the profile-menu navigation move to a shared OpenFromMenu helper. Where that helper now lives still needs a look, but the callers reach it unqualified.